Clean up readability in the game-object layer code with no change in behavior. Two collision-handling blocks cast an actor to `ActiveObject` into a vague variable named `obj`. The layer-position snapping uses a redundant double cast. Both make the code harder to read and maintain.

In two places the code checks `actor is ActiveObject`, casts it into a local called `obj`, and reads its `Visuals` to walk the collision masks. `obj` says nothing about what the value is, and the same pattern appears twice, so I am renaming it `activeObject` in both blocks. I am not switching to an `as` cast or a pattern-matching declaration. That would also work, but it changes the form of the type check. I want a pure rename that leaves the loop over `visuals` and the `CollisionMask != null` checks exactly as they are. Each variable is local to its own block, so nothing else refers to them.

The layer offset is truncated with `(float)(int)layer.Position.X`, and the same for Y. The `(int)` cast truncates toward zero, which the comment shows with (12.7, -3.4) becoming (12, -3). The extra `(float)` adds nothing, because passing an int to the `Vector2` constructor converts it to float implicitly. Dropping it keeps the same values, including for negative coordinates. A test that pins the truncated position for positive and negative fractional offsets would confirm nothing moved.